On the plan drawing of the column, the two overall section dimensions carry swapped labels. The vertical overall line beside the column reads "a" and the horizontal overall width reads "b". That is the reverse of the section naming used elsewhere, so the labels mislead anyone checking the drawing. The vertical overall should read "b" and the horizontal overall width should read "a".

In RGraphicPLAN_DL, one branch of the type switch draws a vertical overall _DimensionalLine at Right, running from _ColumMin.Y to _ColumMax.Y. It labels that line "a". At the end of the sub, the horizontal overall line across _ColumMin.X.._ColumMax.X at TopHorisLine is labelled "b". The trailing Vietnamese comment on that horizontal line speaks of the longitudinal sheet length of the column. The labels themselves are just text passed to SetValue, so the fix is to swap the two strings. No positions or offsets change. The condition b < 9 still lowers TopHorisLine by _DimensionalLine.Height, and for 9 and above the line still sits where it does. I need to update the comment above that condition so it calls the overall line "a".

The shoe plan class, RGraphicPLAN_Shoes, builds the same pair of dimensions with the same swapped labels. I am changing it the same way, including its summary and offset comments, so both drawings agree. Other places that print or read "a" and "b" for these overalls probably need a look as well. A test should check that, for a rectangular layout, the vertical overall line's text is "b" and the horizontal one's is "a", with unchanged coordinates.